Entering or leaving the map menu throws a null reference error when the scene has no watch notification animation assigned. That error interrupts the map transition. The menu should open and close normally whether or not the watch message animation is present.

In EnteringMap, scrollableRef.EnteringMap() is called and then watchShowNotification.Play("WatchMessage_BringIn") runs with no check, so an unassigned reference throws. ExitingMap has the same problem in its else branch. If waitingToShowWatchMessage is set, it stops the EncourageWatchingAdventureTime coroutine. Otherwise it plays "WatchMessage_BringOut" on the same reference, also unchecked. Some scenes probably leave that field unset, which makes the watch message an optional piece.

I'll guard both Play calls with a Unity truthiness check on watchShowNotification. That also treats destroyed objects as missing. For ExitingMap I'll make the branch an else-if, so cancelling the coroutine still happens whenever we were waiting. I won't add the check in Start or make the field required, because the notification really is optional. The coroutine that shows the message later probably touches the same reference too, so it needs a look. A test should enter and exit the map with the field null and expect no exception, and with it set should expect both animations to play.